Every new ResManagerImpl currently replaces whatever ResManager is published in ResourcesAccess, even one that was already initialized. A later instance then becomes the default without running Init. The first, initialized ResManager should stay the default, and later instances should not displace it.

Right now the constructor checks whether ResourcesAccess.ResManager is null. If it is, the constructor calls Init(blnSetupMode), and then it assigns this to ResourcesAccess.ResManager unconditionally. The doc comment even says "In every case" the new instance becomes the default. So any later ResManagerImpl, including one made through the parameterless constructor that passes false, silently takes over as the published manager. That instance never ran Init, which is likely the real cause of trouble for callers going through ResourcesAccess.

The smallest fix is to move the assignment inside the null check with Init, so publishing and initializing happen together. I'm not adding a "replace" option, because nothing asks for one. The doc comment must be updated to match. One thing to watch is code that relies on the newest instance becoming the default; it probably needs a look. A test should construct two instances and assert that ResourcesAccess.ResManager is still the first one.